Folder invitations from a verified sender are rejected whenever that sender is not an active contact. This also turns away senders who were never added as contacts. Only invitations from senders the user removed or blocked as contacts should be refused, and the log message should say that.

Right now the guard in this invitation-accept path refuses the invite when `expectedSenderVerified` is true and `IsMembershipSenderActiveContact(folderId)` returns false. It logs "its sender is not an active contact" and calls `onFailure` with `InviteFailureReason.RequestDenied`. That negation lumps two cases together: a sender the user has no contact record for, and a sender the user removed or blocked. Only the second should be refused. Simply dropping the check would let removed or blocked senders back in, so I want a positive predicate, `IsMembershipSenderInactiveContact`, that is true only when a contact record exists and is in a removed or blocked state.

The new helper has to be written elsewhere. I also need to look at whether other callers of `IsMembershipSenderActiveContact` carry the same over-broad meaning. Tests should pin down four cases for a verified sender: an unknown sender is accepted, an active contact is accepted, and a removed contact and a blocked contact are each denied with `RequestDenied` and the updated log text.